The SpartanFileBlock enum carries several alias names for each block value: Overall, OverallNotes, SpartanOverallDataBlock, StopLog, Note, TimeHist, SampleRecord, MeasurementData and MeasHist. The parsers, the manifest and the tests use these names inconsistently, so it is hard to tell which attribute refers to which section. I want one name per block, used the same way everywhere, with the numeric values left unchanged.

At the moment the SpartanOverallParser V1 through V3 classes are tagged with FileSectionAttribute using SpartanFileBlock.Overall. V4 and V5 use the same alias. V6 and V7 use OverallNotes, while the manifest field uses OverallData. All of these resolve to the value 1, so parser lookup works. The trouble is purely the naming, and it makes the code hard to read. The enum is the cause because it defines every one of these aliases. I will cut it down to one member per value: OverallData, SessionLog, Notes, TimeHistory, SoundRecord, MeasurementHistory and AnyBlock. I am choosing names that match the manifest's field names, where they exist, instead of the shorter aliases. Marking the aliases obsolete would be gentler, but it keeps the ambiguity alive.

Removing the aliases means every reference to them has to move in the same change, or the build fails. That covers the three attributes in this file and the other parser versions. It also covers the PanicInTheParser calls in the time-history parsers, the manifest fields, the tag-mapping and name-mapping switches, and the test manifest order. The values 1, 2, 4, 8, 16 and 32 stay the same, so serialized data and bitmask use with AnyBlock should be unaffected. A test should check that each parser version is still found for its section and version, and that the manifest order still matches the tag mapping.